The debug-build tools for battles have no tests: the test-battle board generator, the boss-skill picker and the role-parameter editor. At least one is broken. When the game runs in Debug mode, the role-parameter editor's offsets never reach the hero or the monster, because they are only applied in Editor mode. The fix should make the editor change a fighter's live values in a Debug run. Each tool should also get a test in Debug mode, so testers can rely on what the tools report and set. The battle-driving test helpers should be reused, not copied yet again.

HeroBattleData adds its test offsets on top of the finished stats, after the buffs. LevelEnemyData adds its own test offsets after the debuff sums. Both do this only when ScriptableSingleton<GameSettings>.Instance.Mode equals RuntimeMode.Editor. The role-parameter editor is a debug tool, and the test harness runs it under RuntimeMode.Debug. In that mode the offsets it writes are stored but never folded into the values the battle reads. I'll change both checks to RuntimeMode.Debug. The offsets then apply in the mode where the tool is present. The loop bounds stay as they are: 0 to below 14 for the hero, 1 to below 13 for the monster.

BattleTests and BattlePickTests each keep a private copy of the same helpers: StartBattle, Board, Grid, EnemyAt and Attack. BattlePickTests also has StartBattleOnLayer. The debug tests need all of these. A third copy would be worse, so I'll move them into a shared abstract base that derives from GameTest, make them protected, and have all three test classes inherit from it. StartBattle keeps the heroId parameter from BattleTests with a default of 1. For BattlePickTests this now also sets PlayerData.currentSelectedHeroID to 1. That is probably harmless, but it is worth checking that those tests did not rely on a different selected hero.

For the board generator, the test finds TestBattle under debug/testBattle, presses the "随机怪物数据" GUI button, and builds the expected cell strings from battleMapLayerData. A cell with an enemy gives type, colour and shape. A cell with awards gives "A" plus the award count. Any other cell gives "□". It orders cells by indexX * 4 + indexY, which probably matches the order the GUI draws its buttons. It then asserts that the buttons after the generator button match those strings exactly. This confirms the drawn layer is the layer that was computed, not a stale one.

For the boss skills, the test starts on layer 3 and clears the same five-cell path BattlePickTests uses. It opens the picker and toggles the items at #3 and #5. After confirming, it expects the "设置成功" prompt and exactly two ids in TestSetBossSkills.testSkillIds. It then attacks (3, 3) and checks that bossSkillDatas holds exactly those ids, compared as sorted sets so order does not matter.

The role-editor test needs a frozen duel. Otherwise hp and atk drift between the read and the assert. So I set Time.timeScale to 0 before dragging onto (0, 0). It adds 100 to the hero parameter at item #2. It asserts both the live atk and the label, which is formatted "0.00". Then it switches to the monster toggle and reduces the first item by 50, checking HP. Before the mode fix, this last test is the one that pins the bug.